The shared libraries this module depends on now publish their namespaces under ISH instead of TORTERIO, and the data source type is now ISHDataSource. MGDJumpToListViewModel still imports the old namespaces and takes the old type in its constructor, so it no longer compiles against them.

MGDJumpToListViewModel imports TORTERIO.XMLStructure and TORTERIO.LogHandler. Its constructor takes a TORTERIODataSource, which it passes to the base constructor along with the event aggregator, application space and container. The libraries behind those names now use ISH.XMLStructure and ISH.LogHandler, and the data source type is ISHDataSource. Every TORTERIO reference in this file is therefore stale. The sibling view models (GeraetePruefung, GeraeteFreigabe, PersonenListe and others) are being moved over to the same names at the same time.

I only need to swap the two imports and the constructor parameter type. The constructor signature and the base call stay the same otherwise. I could add import aliases to soften the rename, but that would leave this file out of step with the rest of the module. I still need to check the rest of this file for any fully qualified TORTERIO calls, like the TORTERIO.LogHandler.ShowError call sites elsewhere. Container registration has to resolve ISHDataSource for this view model. The real test is a clean build and the view model resolving from Unity.